The disconnection/inactivity screen's tests call `TryWakeUp` on the instance directly. They never go through the screen's button. The tests should simulate a real player tap on that button. That way they pin down the behaviour players actually get: the game comes back within the countdown, and a tap after the countdown restarts from the splash.

Right now the inactivity test holds the mouse button down and then calls `DisconnectionInactivity.Instance.TryWakeUp()` directly. It calls `TryWakeUp` directly for both cases: the tap within the countdown that resumes the game, and the tap after the countdown that loads "Splash" and leaves no `NetworkWrapper`. Calling the method directly skips the UI entirely. The test would still pass if the screen's button were never wired to the wake-up logic, so the player-facing path goes untested. I'm making the button's press the entry point, and the test needs to follow.

I'll add a small `Tap` helper. It finds the `UIButton` under the screen with `GetComponentInChildren` and sends `OnPress(true)` then `OnPress(false)`, which is how a real tap reaches it. Both call sites use the helper, so the same assertions now cover the button wiring. Other files have to change for this to work. The button needs to exist as a child of the screen and call into the wake-up logic on press, and I need to check whether `OnPress` is accessible from the test. If there are several buttons, `GetComponentInChildren` picks the first one, so I should check there is exactly one.